In the GSTR-4 note records, valid one-letter values are rejected. The note type should accept "C", "D" or "RNV", and the reason should accept any single upper-case letter or "PRE-GST". Today "C" or "D" as a note type, and any one-letter reason, fail validation even though the patterns allow them. Those documented values need to pass, and the field doc comments need to match.

The `_noteType` field carries a Validator with a length range of 2 to 3 and the pattern "^([CD]{1}|RNV)$". The `_reason` field uses a range of 5 to 8 with "^([A-Z]{1}|PRE-GST)$". Each pattern allows a one-character value, but the minimum length is above 1. A value such as "C", or a one-letter reason, matches the pattern and still fails, probably on the length check first. The two rules disagree, and the length bound is the one that is wrong.

The least invasive fix is to lower each minimum to 1 and keep the maxima of 3 and 8. Those still fit "RNV" and "PRE-GST", which are 3 and 7 characters. I will not loosen the patterns, because they already encode the exact allowed values. The doc comments name these ranges, so I update them too. Tests should confirm that "C", "D", "RNV", a single letter such as "A", and "PRE-GST" all pass. They should also confirm that values like "CD", "RN" or "PRE" still fail on the pattern. The other Validator arguments stay as they are.